The AudioPlayControl constructor that takes a begin and end time names its end-time parameter "endeTime", which is a misspelling. Callers see this name in IntelliSense and can pass it as a named argument. It should read "endTime" so the public API is clear and consistent.

The constructor receives `beginTime` and `endeTime`. It assigns `endeTime` straight to `DbEndTime` and keeps `beginTime` as `_dbPosition`. The misspelled name is cosmetic, but it is part of the constructor's public signature. It sits next to the correctly spelled `beginTime`, so anyone reading the parameter list or calling with named arguments stumbles over it. The fix is a rename of the parameter and its single use inside the body. Behaviour stays identical: `DbEndTime` still gets the same value, and the begin-time handling is untouched.

There is one edge case. A caller that passes the argument by name as `endeTime:` would stop compiling after the rename. Such call sites probably don't exist, but a quick search of the project for that named argument is worth doing before renaming. Positional callers are unaffected, so no other code needs to change and no behavioural test is required. At most, an existing construction test with a begin and end time should still set `DbEndTime` as before.